When the payment-update endpoint is called again for an order whose managers' notification failed, the resent managers' message does not carry the order number the order already got. The retry should reuse that stored number, so managers can match the message to the order.

In InmbupdateOrderPayment the confirmation path reads the order row from otl_trn_tkot, but order_id is only assigned inside the branch where payment_message is "N", from GetMasterGID("SOR", c_code). On a retry, payment_message is already "Y", so that branch is skipped. If manager_message is still "N", the managers' message then goes out with an order_id that is probably empty. I won't generate a fresh number on retry, because that would give one order two numbers. Instead I'll add order_id to the select and assign it from the reader before the payment_message check. A first payment still overwrites it with a newly generated number, and later steps reuse the stored one.

The test completes a split order. It sets manager_message back to "N" as if the managers' step had failed, and posts InmbupdateOrderPayment again. It waits until manager_message reads "Y". Then it asserts that exactly 4 messages on the inmb channel contain "Order No:*" followed by the original orderId. That pins down that the resend uses the stored number, not a blank or a new one.